A DESC configuration ID is often a 32-bit CRC. When that CRC is above the signed 32-bit maximum, the current parsing rejects it, so no stored version is set and the data-config-ID check cannot work. The full unsigned 32-bit range should be accepted, and the comparison with the received data configuration ID, and its mismatch error message, should show the unsigned value.

Right now the DESC config ID value goes through int.TryParse. A CRC such as one above 2147483647 fails that parse, so the branch that stores m_version never runs. The comment says such IDs are rejected outright instead of leaving the version unset. Later, CheckDataConfigId compares m_version.Value against receivedVersion, and the comment above it says stored DESCs usually use a CRC. So the stored side is signed and the received side is probably unsigned. I still need to confirm receivedVersion's type, but the comparison and the message should treat it as uint.

I'll add a small helper that tries uint.TryParse first and reinterprets the bits as int with an unchecked cast. If that fails, it falls back to int.TryParse so negative values written in signed form still parse. I'm keeping m_version as int? rather than changing its type, which keeps the mismatch check between consecutive DESCs unchanged. In CheckDataConfigId I'll cast back with unchecked((uint)...) for both the comparison and the exception text, so users see the CRC as written. Tests should cover a value above int.MaxValue that matches and one that mismatches, a plain small ID, a negative signed ID, and non-numeric input still being rejected.